When "include county seat" is on, the approximate-location sentence names the county seat first. The seat then counts against the requested number of nearby towns, and it can be named a second time in the list. I want the seat named once, at the start, followed by the requested number of other nearest places, with the commas and the final "AND" still in the right places.

In ApproxLocation, the county-seat branch appends the seat's distance and direction to Phrase and clears Cnty(i) before exiting. Index i is the seat's position in the sorted list of towns. The later loop then runs from NumTowns down to 1 over the same arrays. It is capped by NumTowns and by UBound(Cnty). The seat's slot is still inside that range, so it uses up one of the n places. Clearing Cnty(i) does not take the seat out of the list. Cnty(i) <> "" fails on the blank name, so the code falls into the "IN THE TOWN OF" branch with an empty name. The Select Case on i, which places the ", " and " AND ", counts the seat as a position.

I'll store the seat's index. If the seat sits within the first NumTowns entries, I raise NumTowns by one so that n other places still appear. The UBound cap is applied after that. Inside the loop I skip the seat's index. For the punctuation, I subtract one from any index beyond the seat, so the last two places listed still get " AND ". A Seat of 0 (no seat found) leaves the old behaviour unchanged. The test should pin the full sentence: ANNAPOLIS first, then two distinct other towns joined by AND, with no empty "IN THE TOWN OF" and no repeat of the seat.